Save and Save All do nothing useful while a document is open in the tabbed document area. The active editor never gets a chance to handle commands either. The active document window should take part in command routing. A command it receives should go to its active editor first. Save should be enabled once the document has unsaved changes, and running it should save that document, letting every editor of its parts flush pending edits first. Save All should always be available and should save every open document.

Today DocumentWindow is a MultipleViews and an IDocumentView. It holds the IGxDocument and one IGxView per part, and on activation it forwards to the active view's Activate. It is not an ICommandTarget, though, so the command system never asks it anything. Core Save and SaveAll have nobody to answer them when a document is in front. The base MultipleViews probably already knows how to route QueryState and Exec to its active editor, so I want to reuse that rather than duplicate it.

I'll make the window implement ICommandTarget with new QueryState and Exec. Each one tries the base first, so the active editor can claim a command, including Save, if it wants to. Only if nothing answers does the window handle Core.Save and Core.SaveAll itself. For QueryState, SaveAll is always enabled. Save is enabled only when m_Document.Dirty. Either key still returns true, so a clean document reports Save as handled but disabled instead of letting a package enable it. For Exec, SaveAll delegates to UIServices.DocumentManager.SaveAll(true). Save first calls BeforeSaveDocument on every view, not just the active one, because inactive editors may also hold uncommitted edits, and then returns m_Document.Save(). Every other key returns false.

The window must also be registered as a target. In the environment setup I'll hook form.MdiChildActivate so that BeforePackageTargets is cleared and then holds the new active MDI child if it is an ICommandTarget. That puts it ahead of the packages. Tests should check that Save is disabled when the document is clean and enabled when it is dirty, that the editors run their pre-save hook before the document saves, that SaveAll is always enabled, and that a command the active editor handles never reaches the window's own handling.